Two rendering problems show up on charts. Assigning a new curve, marker or label style object to a curve does nothing visible: the curve keeps its old look until some property on the new style object changes. Separately, when points are appended incrementally, markers and labels for earlier points can disappear after a batch of several points is followed by another small batch. Replacing a style object should redraw the curve right away. Incremental appends should never drop markers or labels that were already drawn, so live-updating charts stay correct.

The three style setters (curve, marker, label) store the new object and subscribe CurveVisualPropertyChanged to its PropertyChanged event. Nothing tells the curve that its styling changed, so the visual stays stale until the new style raises PropertyChanged itself. The direct fix is to call CurveVisualPropertyChanged(this, EventArgs.Empty) right after subscribing, inside the existing null check. That reuses the same refresh path a property edit takes, and I don't need a separate redraw route. I am not touching the subscription bookkeeping here. The first call may fire during initialization, so the handler needs a look to confirm it copes with being called before the curve is fully attached.

In the incremental path, when markers or labels are visible and the new batch has fewer than 1000 points, the code removes lastMarkerVisual or lastLabelVisual from Children before adding a fresh visual built from the segmented newly added points. Probably that segment re-covers the previous point, so dropping a single-point visual is harmless. But if the previous batch held several points, removing its whole visual erases markers and labels for points the new segment does not redraw. I'll remember the previous batch size in a new field, lastNewlyAddedCount, set after the label block. The removal then also requires that count to be exactly 1. I'd rather keep this guard than always stack visuals, because the replace-one-point case keeps Children small during steady single-point streaming. The field starts at 0, so the first incremental batch never removes anything, which is correct since nothing of that kind precedes it.

Tests should cover several cases. Appending one point after a multi-point batch must keep every earlier marker and label visual in Children. Consecutive single-point appends should still replace the previous visual rather than accumulate. Assigning a new style object must trigger the visual-changed handling immediately, and assigning null must not.